When a report is saved into a folder whose path contains a dot, the plot image ends up with a mangled path, because every dot in the full path is turned into "~". As a result the image is not saved next to the report. The image should always sit beside the report. Only the dots in the report's own file name should become "~", and ".bmp" should still be appended.

Right now the image name comes from calling Replace(".", "~") on the whole FullPath and then appending ".bmp". In a folder like "pb2.reports", that replacement hits the folder part too. The save then targets a directory that does not exist, or a different one, so the image is not written beside the report. The fix is to split the path: keep Path.GetDirectoryName as it is, apply the replacement only to Path.GetFileName, and join the two with Path.Combine. I keep the existing Trim and the ".bmp" suffix, so "rpt.txt" still becomes "rpt~txt.bmp". While I'm in this code I also wrap the result of GetImage() in a using block, so the bitmap is disposed after Save instead of being left to the finalizer.

The other report writer builds plotImageFileName from reportFilename in the same way, so it needs the identical fix. Its comment wording should also match. The line-fit test should save into a temp folder with a dot in its name, such as "pb2.reports". It should then check that the report and "line-report~txt.bmp" both land in that folder.